Two problems in the WDM driver installer. A silent uninstall, with no GUI and remove selected, seems to do nothing: the installer's state never moves past "Uninitialized". Also, the publisher certificate the install step reads may not be embedded under the name it asks for, so extracting it fails. Both should work, and tests should guard them so they do not quietly break again.

When the installer runs without a GUI, its work probably still gets handed off to a UI or background path that never runs. Run then returns with State still "Uninitialized". With no window, the work should just run on the calling thread. My test builds the Installer through reflection with false, true, true and an empty string, which is the no-GUI remove case, and calls Run. Under Mono, cfgmgr32 is missing, so the device calls throw and reflection wraps the error in a TargetInvocationException. I catch that and assert only that State is no longer "Uninitialized". That proves the work started on this thread without needing real driver APIs.

For the certificate, the install reads "Certificates.DigiCert_qualeliaAG_SHA2.cer". I still need to check the project's embedded-resource entry and the install code so both use that exact name. The test calls Program.ExtractResource with that name into a temp file and asserts it returns true. It then loads the file as an X509Certificate2 and checks the Subject contains "Placeholder". That confirms a readable certificate ships, and that it is the current placeholder one.